The home menu's information banner scrolls through its items but does nothing when a player taps an item's illustration, and the illustrations aren't reconstructed with their texture components. Each banner item's artwork should display and respond to taps so players can open the promoted content.

The MakeAll call under the HomeTown setup rebuilds the InformationBanner hierarchy. It covers the Items container with UICenterOnChild, the SwitchingButton, the Banner with CUIPurchaseBannerController, and the InformationBanner itself with CUIInformationBanner. It never touches the individual items beneath Items, so each item's Illust object has no UIEventTrigger to receive taps and no UITexture to draw the artwork. The banner controllers probably expect both on those children.

I'll add entries for Item00, Item01 and Item02, giving each Illust both UIEventTrigger and UITexture, and list them after the Items entry and before the controller entries, though the existing entries run child-first. Listing three fixed paths follows how this file already names explicit paths. It does assume the prefab always has exactly those three items, so I still need to check that count against the banner data. A test should confirm that each Illust ends up with both components and that tapping it reaches the banner controller's handler.